The desktop test files label their tests with job numbers from an internal work list, such as W86–W96 in the finance file header and comments like "// W87" next to each [Fact]. The numbers mean nothing to anyone without that list. They also go stale as jobs are renumbered or merged. The test names already say what each test checks, and the header comment already says what area a file covers. Remove these job-number references so the files are readable on their own. Where a header points to related work by number, say in words what it refers to.

In the finance tests, the header opens "Desktop jobs W86-W96 (Finance)". Every [Fact] carries a trailing comment that lists one or more job IDs: W86 and W88 on the fee pages test, W87 on collect fees, and so on up to W94 on the account import. These codes come from a planning list that lives outside the code. A reader can't tell what "W92" is without opening that list. The test method names already describe what is being checked, so the comments add only an external key, and that key can drift.

The fix is to drop the ID range from the header and leave the rest of it, "Desktop jobs (Finance): fee and service collections…", unchanged. I'll also strip the trailing comment from each attribute so only [Fact] remains. I could swap each ID for a short description, but the method names like OtherIncome_HasItsOwnReceiptNumbers_IsListedApart_AndItsReceiptNamesTheAccounts already do that job. A second description next to them would just be more text to keep in sync.

The same cleanup has to go through the sibling desktop test files so the convention stays consistent: finance reports, home, sync/update, start, settings, academic reports, and others. Most of those are mechanical. A few headers are harder because they use IDs as cross-references. The finance reports header says W100 "reads what W97 reads and groups it as Reporting's R28 test does." The sync/update header sends W127 and W129 to the calls that Library/SyncTests makes "for L27 and L26". Deleting those IDs would leave the sentences pointing at nothing, so I'll rewrite them in words. For finance reports: "the statements read what the analysis dashboard reads and group it as Reporting's statements test does". For sync: restoring a school from the server and the settings sync section's problem rows, which are covered by the bootstrap and sync-diagnostics tests. Those descriptions need to stay accurate to the tests they name. I'll check that the Reporting and Library/SyncTests tests I'm pointing to actually cover what the new wording claims.

Edge cases are limited. Some attributes list several IDs, like "// W93, W95, W96" or "// W08, W09, W13, W17", and those go the same way as single ones. I need to keep the header comments grammatical once a range is removed, so "Desktop jobs W01-W09, W13 and W17: the start…" becomes "Desktop jobs: the start…". I should also search the whole test project for any other W-, R- or L-style job references, so none are left behind in files I haven't opened.

Behaviour doesn't change at all, because only comments are touched. No test should be added. The real check is that the project still compiles and that the same tests run and pass as before. A search for the pattern afterwards should come back empty.